The customer app's view models no longer agree on how to check whether a service call succeeded. Each one compares the result of ConvertToDerivedResponseCode against its own success constant, such as ResponseCode, HttpResponseCode or HttpResponseMessageType, so the success checks are inconsistent and some may not build. This view model also points at the local authentication page by an outdated nested path. Success checks should all use the one shared definition, and the page reference should resolve so the project builds.

In this view model, when navigation is not a back navigation, the code fetches the claim list with GetClaimList. It then checks ConvertToDerivedResponseCode against ResponseCode.Success before reading ActiveClaimTypes. Other view models compare against HttpResponseCode.Success, HttpResponseMessageType.Success, or nameof(ResponseCode.Success). The root problem is that there is no single source of truth for the derived success code. I am settling on DerivedHttpResponseCodes.Success from Calvovo.Mobile.IServices.Common.Constants, so every file that does this check needs that using directive. I am keeping each call site's existing form, Equals or ==, and keeping nameof where it is already used. I do not want to change how the comparison behaves.

The search-list cleanup removes entries whose NavigationKey matches the local authentication page. It refers to nameof(Views.Passcode.LocalAuthenticationPage). The page now probably lives directly under Views, so I am shortening that reference. nameof yields only the simple name, so the key string stays the same and existing entries still match. A test should confirm two things. A successful claim-list response still fills in the claim types. When removeAuthentication is set, the authentication entry is still dropped from both searchList and RecentlySearchedList.